In the chart's owner-drawn context menus, the item under the mouse looks the same as every other item. Moving the pointer over the Gallery menu gives no visual cue of which entry will be chosen. Hovered or selected items should be painted highlighted, as in any normal Windows menu, so users can see what they are about to pick.

Windows Forms passes each owner-drawn MenuItem a DrawItemEventArgs, and its State carries DrawItemState.Selected when the item is under the mouse. The chart reads that state as its own DrawItemCmdState when it draws the item. Since a selected item looks the same as a plain one, the highlight flag is probably lost in that mapping, for example a bit that doesn't line up or a check against the wrong value. I'll trace how the state is turned into DrawItemCmdState and make Selected map to the highlighted drawing path. I won't special-case the menu code, because the toolbar and other command drawing likely share that path.

For the test I'll build a chart, take the first item of the Gallery submenu through the existing Menu helper, and call its non-public OnDrawItem by reflection. I'll draw it twice into a 120 by 24 bitmap, once with DrawItemState.None and once with Selected, then count the pixels that differ and assert the count is nonzero. The test deliberately doesn't fix a colour, so it doesn't depend on the theme's highlight choice.